The entity table maps the multiplication sign (×, U+00D7) to the name "&times1". That is not a real entity name, so text written with the standard "&times" is not recognised and output uses the odd "&times1" form. The × character should pair with the standard "&times" name so it round-trips correctly.

Each entity here is a small class deriving from ML.EntityPair whose constructor passes the entity text and its replacement text to the base. The class times1 passes "&times1" with "\u00d7". The class name seems to carry a numeric suffix, probably to avoid clashing with another identifier called times. That suffix leaked into the entity string, which is the real defect. Neighbours such as Tab, NewLine and Sin all use a string that matches their intended entity name.

I will change only the string argument to "&times" and keep the class name times1. Renaming the class could clash with whatever the suffix was avoiding, and it would break any references to times1._this_. Elsewhere in the project another class may already map "&times", perhaps to the same character, which would give a duplicate key in any lookup built from these pairs. That still needs a look. A test should check that "&times" maps to U+00D7 and back, and that "&times1" no longer resolves.